In the shipment print routine, the local that accumulates the shipped total is called `icount`. That reads like an integer row counter, but it is a decimal sum of the quantity column that feeds the 出货总计 print parameter. Please give it a name that says it holds the shipped total, matching the other `str_`/`sql_` style locals, so the next reader doesn't mistake it for a count.

Today the routine declares `decimal icount` and sets it to 0 after the queries run. While it loops over the rows, it adds `base_Str.G_decimal` of each row's 商品数量 value. It then passes `icount.ToString("#.##")` to `frmMain.setParameterValue(ParameterKey.出货总计, ...)`. Nothing about it is a count. It is a summed quantity, and the comment inside the loop already calls it the shipped total. The neighbouring locals use a type prefix plus a Chinese meaning (`sql_出库明细`, `str_编号`), so `dec_出货总计` fits that pattern and mirrors the parameter key it ends up in.

This is a pure rename, so behaviour must not move. The declaration, the reset to zero, the accumulation and the formatted output keep the same expressions and order. The "#.##" formatting is unchanged, including its rounding to two decimals. Because the name is local to this method, there should be no other references to update, though I'll check that nothing else shadows or reuses it. A regression check just needs to confirm that the printed 出货总计 for a sample selection matches before and after.